The chapter-content element that holds a topic-content-or-query and a variation point no longer matches the rest of the Documentation model. Its SI attribute is checked against a leftover placeholder pattern, "(for NMTOKENS)?", so ordinary NMTOKENS values such as "intro part-2" are not accepted as real NMTOKENS. It also still uses the old BREAK and KEEP-WITH-PREVIOUS enum member names and an old descriptor option name. It should build against the current model, treat SI as a space-separated NMTOKENS list, and read and write BREAK and KEEP-WITH-PREVIOUS exactly as it does today.

Today the class sets up its SI descriptor with a checkValueFunction that calls ElementCheckResultHelper.StringConfirmsPattern with "(for NMTOKENS)?". That text is a note about what the pattern should be, not a real pattern. Whatever StringConfirmsPattern does with it, it does not check SI as NMTOKENS. The VIEW descriptor uses the same option name with a real pattern. For BREAK and KEEP-WITH-PREVIOUS, the XML reader maps "BREAK"/"NO-BREAK" and "KEEP"/"NO-KEEP" to the enum members BREAK, NOBREAK, KEEP and NOKEEP. It uses Empty when it clears a value, in the reset routine and in the "has content" check. The writer switches on the same members.

The enums in BlockElements now use PascalCase names: Break, NoBreak, Keep, NoKeep, and Undefined as the "not set" value. The descriptor's option is now called checkSet. The MsrQuery and BlockElements classes that are being brought in line use the same names and the same SI pattern. So this file has to follow, or it will not compile. I want the SI rule to match those siblings exactly: one or more tokens of letters, digits, '.', '_', ':' or '-', joined by single spaces, with the whole thing optional. I use a verbatim string so the backslashes in \p{L} and \p{N} reach the regex engine unchanged.

I could keep the old enum names and add aliases, or pass the check positionally as the BlockElements class does. I won't do either. Aliases would leave two names for one value in every switch. Keeping the named argument, with its new name, matches the style already in this file and keeps the VIEW call readable. The XML attribute strings stay as they are. Only the enum identifiers change, so files already written still read the same. I also drop the EntityDescriptors. prefix on CreateablePropertyDescriptor, because EntityFoundation.EntityDescriptors is already imported. I remove the imports the file does not use: CommonStructure.Implementation, EngineeringDataComparisons, VehicleInformation and Documentation.Enumerations. That last one probably has to go because it could make the enum names ambiguous, but I should confirm nothing else here needs it.

Edge cases for SI. An empty string still passes, because the group is optional. Two spaces in a row should fail, and so should a leading or trailing space, but only if StringConfirmsPattern matches the whole string. I need to check whether it anchors the match, because an unanchored search would make the optional pattern match anything. \p{L}\p{N} is close to XML NameChar but not the same. Combining marks and some other characters are left out. That seems fine for now, but it is a narrowing I should be aware of. Clearing values: the reset routine and the clearNonSplits path must set Undefined. The emptiness check must compare against Undefined, or a cleared chapter would still count as having content.

Beyond this file, the other Documentation classes that use these enums or the old option name need the same renames. The new Chapter class already declares its descriptors with ChapterEnumBreakEnum and KeepWithPreviousEnum directly. Anything outside Documentation that switches on the old members will also need a look.

Tests should round-trip BREAK="NO-BREAK" and KEEP-WITH-PREVIOUS="KEEP" through read and write, and check that an absent attribute with clearNonSplits gives Undefined. They should check that a freshly reset element reports no content. For SI, they should check that "a", "x:y-1.2 z_3" and "" are accepted, and that "a  b", " a" and "a," are rejected.